The application builds its database, rsync folder, log file and application paths from the assembly CodeBase URI by stripping a "file:\" prefix. This breaks when the install folder contains spaces or other characters that get URI-escaped, or sits on a network share. The app then can't find its Access database, rsync setup or log. Every path should resolve to the real folder beside the executable wherever it is installed.

Right now strDatabase, strSSHPath, strLogFile and strApplicationPath all take Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI, and pass it through Path.GetDirectoryName. They then remove the "file:\\" text. That only works when the URI happens to collapse into "file:\" followed by a plain local path. A space in the folder name probably stays as "%20" in the result. A UNC location probably loses one of its leading backslashes once the prefix is cut. Either way the derived paths point at folders that don't exist. Doing better string surgery on the URI, for example unescaping it or using Uri.LocalPath, would also work. But Assembly.Location already gives a plain file-system path to the loaded assembly, so I'm using Location and dropping the Replace call entirely.

The same pattern appears elsewhere. checkForFiles builds the rsync\rsetup.bat check from it, and the Jet connection string builds the Data Source path from it. Both need the same switch, and I should search the project for any other CodeBase uses. One edge case still needs a look: if the assembly is ever shadow-copied, Location points at the copy rather than the install folder. A test should pin down the paths for an install directory containing spaces and for a UNC path.